In the month-end totals loop, the day-of-month counter that steps backward looking for a date with records is called `_x`. The name hides what the value is, and only a trailing comment explains it. I want it renamed so the loop reads clearly. The behaviour must stay exactly the same: the same query strings, the same decrement, and the same stopping condition.

For each month index up to MonthToUpdate, the code splits ds[j] on '-' and parses the first part into `_x`. The comment calls that part the month day. A do/while loop then rebuilds monendDat1 and monendDat2 from `_x` and the remaining two parts, fills a DataSet from the totals query, and decrements `_x`. It repeats while the result is empty and `_x` is still above zero. The name `_x` says none of this, so someone reading the loop has to find the comment to understand the walk-back. I'll rename it to `monthDay`, which matches the comment. A plain rename inside this scope is the smallest change that fixes readability. I'm not touching the loop structure or the odd duplication of monendDat1 and monendDat2, because that would mix a behavioural review into a naming cleanup.

Every use has to change together: the declaration, both string builds, the decrement, and the termination check. If I miss one, the build fails rather than behaving differently, so the compiler catches it. The variable is local to the j loop body, so nothing outside it depends on the name. Behaviour stays identical, so any existing check on month-end totals, such as a month whose last days have no records, should give the same results afterwards.